Each test's window driver (the one for the server-jobs tests, plus the parlor and barn drivers) has its own copies of the same helpers. They all run the UI until a condition holds, read a form's field by name, snapshot the open windows from the dialog-answering thread, press buttons by caption, and take screenshots. The copies are already drifting. For example, the server-jobs driver's field lookup only works on the main form type. I want one shared place for these helpers, so that every driver behaves the same and a fix lands once. The tests should keep behaving as they do now.

In this test file, PocketTesterRun.Pump runs its own loop. It calls Application.DoEvents, checks the condition, swallows anything the condition throws, sleeps 20 ms, and gives up after 30 seconds. Field reflects through typeof(Form1), so it cannot read a field of any other form. DialogAnswerer's background loop copies Application.OpenForms into an array inside a try and skips that round if the copy throws. That guard is there because the collection can change under another thread. The other drivers (Parlor, Barn) carry their own Get, Press and Shot. The duplication is the real problem.

I'll make a static Ui class that holds Pump (defaulting to 30 seconds, so present timing stays the same), OpenForms, Get, Press and Shot. Pump here then just delegates, and Field becomes Ui.Get(form, name). Ui.Get reflects on o.GetType() rather than a fixed type, which also lets the parlor and barn tests read SetupForm, ItemSelector or BreedingSetViewForm fields. I keep Pump and Field as thin wrappers on PocketTesterRun instead of rewriting every call site, because the tests read naturally as run.Pump(...).

OpenForms needs a way to signal "the list changed mid-copy". The old code used continue. Throwing would make each caller repeat the try, so returning null works better. DialogAnswerer then checks for null and skips the round, which is the same behaviour as before. One edge case: Ui.Get on a name that does not exist will throw a null reference when GetValue is called on GetField's null result, just as the old Form1 version did. Inside Pump conditions that is simply swallowed.

While I'm here, HerdRows is only a one-line alias for Rows("dataGridHerd"). I'll drop it and call Rows directly in the herd-switch test, so there's one way to count grid rows. The callers in the parlor and breeding tests must switch from Parlor.Get/Press/Shot and Barn.Get/Press to Ui. The drivers' own copies probably go too, which still needs checking in those files. No new test is needed: the existing suites exercising pumping, dialog answering and field access are the check, and they should pass unchanged.